Exporting an Excel workbook to PDF currently only picks up text held in the shared string table. Cells that carry their text inline, and plain numeric cells, are missing from the exported PDF, so whole columns of a sheet vanish. The PDF export for workbooks should include every cell value: shared strings, inline strings and numbers alike. That way the PDF reflects what the user actually sees in the sheet.

The ExportPDF test today builds a workbook whose two cells, A1 and B1, are both of type t="s" and point into the shared strings, and it expects "Revenue" and "Costs" in the PDF. That covers only one way a sheet stores values. Sheets written by other tools commonly use t="inlineStr" with the text inside an is/t element, and numeric cells have no t attribute and keep the value directly in v. The Excel export path probably treats every v as an index into sharedStrings.xml, or skips cells that are not t="s". Either way, inline text is dropped and numbers are lost or mapped to the wrong string. The cell reader needs to branch on the type attribute. For "s" it resolves the index, for "inlineStr" it takes the text under is, and otherwise it emits v as it is.

I am reshaping the test rather than adding a new one. The shared string table keeps a single entry, "Revenue". B1 becomes an inline string "Net" and C1 the number 4711, and the test expects all three in the PDF. With one shared entry, a stray lookup that treats 4711 as an index would find nothing and show up as a failure. The Word case stays the same, and the comment is updated to describe the new mix.